When a document with force plates is saved as a test in the patient database and opened again, the plates are not kept, so force variables such as a vertical force "Fz" built on them cannot be computed on the reopened test. Plates should be saved with the test and come back unchanged, on the reopened document: their type, number, name, channels, size, location, Z offset, sensor offsets and type-specific calibration. Without this, anyone who uses the database for force-plate trials loses their setup.

Today a force plate only knows how to write itself as a text description: SaveFPDecription writes lines such as "#Gain(x;y;z):" to a StreamWriter, and LoadFPDescription reads them back, each plate type with its own lines. The plate collection has an XML element name, XmlElem_ForcesPlates, but nothing writes its plates into the binary XML a test is stored as. So when a test goes through the database, its plates are dropped, and any variable that reads them fails on the reopened document.

I want each plate to write itself as one element, with the fields every plate shares as attributes. Numbers go through XmlConvert so they read back the same whatever the culture. Size, location and the sensor offsets each go in one attribute with parts separated by ';'. For the type-specific calibration I do not want a second XML form for every subclass. Instead I write the existing text description into a MemoryStream and store it as the element's text. CreateFrom then builds the right subclass with Create from the stored type, attaches it to the document, restores the shared fields, and feeds the element text to LoadFPDescription through a ZaldezoStreamReader. Disposing the StreamWriter also closes the MemoryStream, but ToArray still works on a closed MemoryStream, so I can take the bytes afterwards. The collection writes its plates inside its own element, clears itself on load, skips to the first plate element, and adds plates while the reader stands on another one.

A few points need care. CreateFrom has to leave the reader past the plate's end element, or the collection's loop would never move on. Using ReadElementString for the description does that, and it also works for an empty description. The sensor offsets are stored in attributes and may also appear in a type's description lines, where they are probably read again with the same values, so the order does not matter. The description text probably follows whatever number format the text form already uses. That is consistent when saving and loading on the same machine, but it is not invariant like the attributes.

Something else has to change too. One plate type, the one with mat_gain and gain_voi, probably lacks a SaveFPDecription of its own. It needs one that writes exactly the lines its LoadFPDescription checks, in that order: the sensor offsets, the calibration gains, and five "#Voies" lines of twelve values each, taken from mat_gain. The binary XML trip also shows a general trap: several bare texts written in a row read back as one text. The 3D part data variable does this, so its values have to become separate child elements, read with ReadElementString, and it must read its start element after the base class has read its own part.

The database test should import a C3D file that has analog channels, set up a plate on the first six channels through the setup form, and add an "Fz" force variable. Then it should save the test, reopen it, and check that the plate and the variable come back on the new document.